Several UI tests pause a set time after a window appears, and each one builds that pause by hand. It declares a timestamp variable, records the time in one step and compares elapsed time in the next. This repeats across test files and is easy to get wrong. The tests should express "wait N seconds here" directly, with the same behaviour as now.

Right now each test that wants a pause inside Ecg.During declares a DateTime, such as shown or opened, set to DateTime.MaxValue. One step stamps DateTime.Now and returns true. The next step returns true once more than the given seconds have passed since that stamp. In the vector test the stamp is folded into the step that calls "Vector". So the timing state lives in the test body, and the same three lines sit in the ViewForm tests and in the print and image preview tests. I want a small helper next to During, Ecg.Wait<T>(seconds), that returns a Func<T, bool>. It holds its own start time, stamps it on the first call, and reports whether more than the given seconds have elapsed.

The closure must be created fresh for each During call, so that state is never shared between runs. Calling Wait inline as an argument does that. The one subtle point is timing: the clock now starts when During first asks the wait step, not in the step before it. That should be only a poll apart, and the vector test still calls "Vector" in its own step before waiting. No new test is needed. The existing tests, which still pause 2 and 1 seconds, should pass as before.